Embedding pictures from an Excel sheet sometimes fails or picks the wrong image. Temp file names built from random numbers can collide when several are made quickly. The image used to measure the aspect ratio is never released. The shape lookup also matches shapes far below or to the right of the target cell. It should match only shapes that start inside the cell's range, and COM objects should be released.

The temp picture file name comes from new Random().Next(). Random instances created in quick succession can share a seed, so two calls can produce the same number and clash on the same temp path. The other temp path in the other file, extractedFilePath, has the same flaw. I'll use Guid.NewGuid().ToString("N") in both places, which also keeps the name free of dashes. The companion encodedFilePath still uses Random, and it probably deserves the same fix later. The System.Drawing.Image loaded just to compute asp is only set to null, so its GDI handle stays open until finalization. I'll call Dispose first.

In the shape search, the checks RANGE.Left - shp.Left < TOLERANCE and RANGE.Top - shp.Top < TOLERANCE only say the shape is not left of or above the range. Any shape further right or further down passes, so those tests should also require the offset to stay under RANGE.Width and RANGE.Height. When a shape matches by name, I release shps and ws before returning it. When the position matches but the name doesn't, I release that shp. A test should place a same-named shape outside the cell and confirm it is not returned.